When a source method is picked in the grid dashboard editor, the parent's selection handler is started but not waited for. It may still be running after the component treats the selection as done, so the parent can act on stale state. The selection should finish only once the parent has handled it.

Right now SourceMethodSelected is a void method. It creates SourceBaseItem.SourceMethodAction if it is null, keeps it if it already exists, and sets its MethodId to the chosen action's ActionId. Then it calls OnMethodSelected.InvokeAsync() and drops the returned task. The existing comment already admits the parent's handler may still be running when the method returns. That leaves the caller and the renderer with no ordering guarantee, and any exception thrown by the parent's handler is lost instead of surfacing.

The fix is to make the method return Task and await the callback. Blazor event handlers accept async Task methods, so the callback still fires after MethodId is updated, and the parent now sees the new value before the selection counts as complete. Whatever binds SourceMethodSelected probably takes a delegate that accepts a Task-returning method, but I still need to check that. This matches the sibling fixes in ToolItemCell and AxisEditor, which also make sure state is updated before the host is notified. A test should confirm the parent's handler runs to completion after MethodId holds the new ActionId, both when no caller action existed before and when one was reused.